The continuation line `, pb::IBufferMessage` in the nested `Deflate` and `Zstd` class declarations inside `TraceConfig`'s `Types` is indented further than the surrounding code. This makes the file look inconsistent and adds noise to diffs, so it should match the indentation used elsewhere.

Right now the nested message classes `Deflate` and `Zstd` put their interface list continuation, `, pb::IBufferMessage`, eight spaces past the `public sealed partial class` line. Every other nested line, such as the opening brace and the body, sits at the class's indent or one level in. So those two lines stand out as over-indented. The cause is probably a formatting slip where the nesting depth was counted wrong. It is whitespace only, with no effect on compilation or behaviour.

I am pulling each of those continuation lines back to four spaces past the class keyword line, which matches the single-level continuation the rest of the file seems to use. I am not reformatting the whole file or touching the other declarations, because only these two look off. No test can pin down whitespace. A clean build with unchanged serialization output is enough to show nothing else moved.